The viewport control refers to the lasso and flood-fill selection helper through an unclear field name (`agap`), and some code seems to reach the same helper under another name. That makes the selection and rendering code hard to follow. Give it one clear name everywhere, with no change in behaviour.

In the rendering path, when the current action is `SelectByFloodFill` and surfaces are rendered, `agap.DrawMaskOverlay` is called with the viewport size and the depth-peeling flag. Later, `agap.DisableStencilTest` runs whenever the action is flood fill. Elsewhere the same helper adds lasso points, selects entities, resets, and reports `vmv()` and `IsBusy()`. One place calls it `m_polygonEstimator`, probably for the same object. I want a single descriptive field name, `lassoSelector`, and a straight rename. An alias or wrapper would keep two names alive, which is the confusion I'm trying to remove.

The conditions around both calls stay exactly as they are. The overlay still depends on `renderSurfaces`, and the stencil disable still depends only on the flood-fill action. Every reference in the other partial files has to move to the new name, or the build breaks. That includes the mouse-up polygon handling, the reset paths and the busy check. I'll also check that the field declaration is renamed. A test should cover two things. Flood-fill selection should still draw the mask and leave stencil testing off afterwards. Polygon selection should still collect points, apply, and reset.